The Flash ActiveX wrapper namespace is incomplete. It has the event multicaster and the three handler delegate types, but no host control that a form can hold, and no event argument types for those delegates. Code that puts an AxShockwaveFlash on a form and subscribes to its OnProgress, OnReadyStateChange and FSCommand events cannot be written. Handlers also cannot read the percentage done, the new ready state, or an FSCommand's command and argument strings. The wrapper should expose the control with those three events, each carrying its values to subscribers, so hosting applications can react to what the player reports.

The namespace now has AxShockwaveFlashEventMulticaster, which implements _IShockwaveFlashEvents, and delegate declarations for the three Flash events. Those delegates refer to _IShockwaveFlashEvents_OnReadyStateChangeEvent, _IShockwaveFlashEvents_OnProgressEvent and _IShockwaveFlashEvents_FSCommandEvent, and none of those types exist. The multicaster probably forwards each COM callback to a parent control, and that control type does not exist either. So the namespace cannot build, and nobody can subscribe to player events.

I'll add AxShockwaveFlash as an AxHost subclass and pass the player's class id, d27cdb6e-ae6d-11cf-96b8-444553540000, to the base constructor. It declares the public events OnReadyStateChange, OnProgress and FSCommand, plus internal raise methods that the multicaster calls. Each raise method checks for null before invoking, so a callback with no subscribers does nothing. Event wiring goes through the AxHost hooks. CreateSink builds a multicaster around this control and connects it with a ConnectionPointCookie against GetOcx() for _IShockwaveFlashEvents. DetachSink disconnects that cookie. Using the AxHost hooks keeps the connection lifetime tied to the control's own create and destroy cycle, which I prefer to connecting by hand from outside. The raise method names, such as RaiseOnOnReadyStateChange with its doubled "On", must match what the multicaster already calls. I still need to check them against its body rather than tidy them.

The event argument classes are small holders with public fields: newState, percentDone, and command plus args. Each has a constructor that takes the values in the same order as the COM callback, so the multicaster can build them straight from its parameters. Public fields keep subscriber code like e.percentDone simple, and nothing here needs validation or change notification. For FSCommand the order matters: command comes first and args second, and mixing them up would quietly swap what handlers see.

A test should not need a live player. A small program can construct AxShockwaveFlash and attach handlers to all three events. It then builds a multicaster around the control, the way CreateSink does, and calls its OnProgress, OnReadyStateChange and FSCommand methods with known values. The test should check that each handler fires once with the exact values passed in, including command and args in the right order. It should also check that the sender handlers receive is what the multicaster supplies, probably the control itself. The namespace compiling with these types in place is the first thing to confirm.